Several gameplay behaviours in Level1 are wrong. The ten-second parking-zone countdown keeps running when the truck leaves the zone, so two short stops can end the level as a crash; leaving should cancel it, and coming back should restart it. Drive torque depends on frame rate: full throttle should give 345 on each rear wheel at any frame rate, including 30 fps. The game timer should report about 60 seconds of elapsed time after a minute of play. An on-screen arrow stays pressed if the finger slides off it before lifting; it should be released.

Each issue lives in a different script, so I need to check each one in its own script. For parking, the existing test only parks once and waits past ten seconds. The countdown probably starts on entering the zone, and nothing resets it on exit, so time spent outside the zone still counts. Parking for 5 seconds, driving to -1000, then waiting there for 6 seconds must not end the game. The count has to stop when the truck leaves and start again from zero when it returns. A pause flag is not enough, because a pause would resume the old count. The original check, which parks and ends the level at about ten seconds, has to keep passing afterwards.

For the motor, today's value at the default frame rate is 287.5. The wanted value is 345, and it must be the same after setting Application.targetFrameRate to 30. That suggests torque is currently scaled by a per-frame quantity, probably Time.deltaTime, or worked out in some other frame-dependent way. I'll make the applied torque depend on input alone. Torque is a force that the physics step integrates, so scaling it per frame is the wrong model. Brake torque of 100 on all four wheels, and zero torque and a -10 steer angle on the front wheels, should stay as they are.

For the timer, the bar already reads full after sixty seconds and holds while paused. I want elapsed time after that minute to fall between 59 and 60. If the getter derives elapsed time from something other than accumulated play time, it needs a look. I'll also confirm that pausing doesn't change what it returns.

For the arrows, the controller only clears its pressed flag when a touch ends over the arrow, the way the right-arrow test does. A touch that starts on ArrowLeft and ends at 480,100 probably never hits the release path. Releasing on any ended or cancelled touch tied to the press, or when the touch moves outside the arrow, handles this. The flag is spelled isLettArrowClicked, and I don't know why. Tests read it by that name, so I'll leave it. The harness needs a slide command for this case, if it lacks one.